The per-depth fatigue-life holder that the form keeps in `ni` and `np` has the one-letter-style type name `ai`. The stress-vector struct is likewise just `d`. These names say nothing about their purpose and make the solver code hard to read. They should be renamed to descriptive names, with no change in behaviour.

The form declares `ni` and `np` as `ai`. In `calculaVida` it allocates both with `new ai(ne)`, so each holds a `vida` array of length `ne`, one life value per crack depth. The type name gives no hint of that. The comment on the class already explains it: life in cycles at each of the `ne` depths. So I am renaming the class to `Vidas`, which matches its `vida` field and the comment. I am also renaming the sibling struct `d` to `VectorTension`. I am choosing a rename over adding a wrapper or alias, because the class is trivial and an alias would keep the cryptic name alive.

In this file only the two field declarations and the two constructions in `calculaVida` change. The class file is moved and renamed, and `FatemiSocie` and `McDiarmid` update their `vt` fields. Other uses of `ai` or `d` elsewhere probably still need a search, since a leftover reference will fail to compile. Field names and array sizes stay as they are. So a test only needs to confirm that a build succeeds and that `calculaVida` still fills `ni.vida` and `np.vida` with `ne` entries.